The admin service no longer builds against the user repository, the login-method enum and the API contracts. It calls the user listing with an argument name the repository doesn't accept, matches on a login-method value the domain enum doesn't define, and passes login methods between request/response objects and the domain as if they shared one type. The user list, the audit history and the "someone must still be able to manage users" check should work again, with the same behaviour as before: only active users, the same login-method notes, and correct login methods in requests and responses.

Today AdminService calls `_users.ListAsync(includeInactive: false, ct)` in four places: the user list, the recent audit entries, the name lookup for the filtered history, and the check that some active user still holds a role with users.manage. Each call means "give me only active users". `MethodNote` switches on `LoginMethod.Fingerprint` and `LoginMethod.Either`. User creation assigns `request.LoginMethod` straight to a local it compares with `LoginMethod.Fingerprint`, and `ToDto` passes `u.LoginMethod` directly into `UserDto`. The compiler rejects these, so the cause is naming drift between this service and the types it uses, not a logic fault. AuthService and FingerprintService break the same way: `withLogin:`, `max:` and `LoginMethod.Password` no longer match. The named parameter is probably `activeOnly` now, the enum members are probably `Pin`, `Fingerprint` and `PinOrFingerprint`, and the contracts probably have their own `UserLoginMethod`.

I'm keeping the meaning and changing only the names. `includeInactive: false` and `activeOnly: true` both ask for active users only, so each call becomes `activeOnly: true`. I'll confirm that the repository's default and filter really match the old meaning. If it turned out to filter on something else, the manage-users guard could count the wrong people. In `MethodNote`, `Either` becomes `PinOrFingerprint` and keeps the same Spanish note. I could rename the domain enum back, or make the contracts reuse the domain enum so no cast is needed. But the repository and the other services have evidently moved to the new names, and keeping the contract enum separate from the domain enum looks deliberate. So I adapt the callers instead.

The conversions at the boundary are the risky part. A plain cast from the request's enum to `LoginMethod`, and from `u.LoginMethod` to `UserLoginMethod` in `ToDto`, is only correct if both enums use the same underlying values for the same meaning. I need to check both declarations side by side. If the order differs, a fingerprint-only user could come out as PIN-only, and the create path would then demand or skip a PIN wrongly. It also matters because `method == LoginMethod.Fingerprint` decides whether an empty PIN is allowed. Out-of-range request values would pass a cast silently, so I need to check whether validation catches them earlier.

The same fixes are needed in AuthService, where `withLogin:` and `max:` no longer match the parameter names and `LoginUserDto` needs the contract enum, and in FingerprintService, where `Password` becomes `Pin`. In AuthService the `withLogin: true` call becomes `activeOnly: true`. That only keeps the login screen's behaviour if the old filter meant active users; I'll confirm that. The comment near the history lookup still says "includeInactive: false". I should reword it so it doesn't point at a parameter that no longer exists.

Tests should pin down a few things. Listing returns only active, non-deleted, non-integration users, ordered by display name. A user created with each contract login method is stored with the matching domain value and comes back with the same contract value, which guards the cast. `MethodNote` gives the "PIN o huella" text for `PinOrFingerprint` users. The last-manager guard still counts only active users whose role is in the dictionary.